A loaded page stops redrawing: once its Invalidate flag is cleared, later element changes never reach the screen. Tapping where elements overlap selects the one underneath instead of the one on top. Pictures read from files on every draw are never released. All three should be fixed.

The page's Invalidate setter sets Elements.Ignore to the opposite of the new value. The effect is backwards. While a page is being filled with Invalidate set, every element update fires. After Invalidate is cleared, updates are ignored for good, so later adds never redraw. Ignore should simply follow Invalidate. The collection's AddRange must also clear its ignore state before it raises its update, and I probably need to check any other callers that rely on the old inversion.

Click walks _ClickRectangles from index 0 upward and returns the first hit. Since elements are drawn in index order, that is the bottom-most element. Walking from the last index down gives the topmost one, and I don't need to reorder anything.

In Draw, a picture element's bitmap is created anew when its Text names an existing file, and nothing disposes it. I'll dispose _drawing after drawing only in that case. When the image comes from somewhere else it is probably shared, so disposing it unconditionally would be wrong.

A test should cover a page filled under Invalidate, cleared, and drawn. A click where a back and a front element overlap should return the front index, and a later Add should raise exactly one Update.